Attaching .NET handlers to the engine's OnProgress, OnError, OnWarning or OnMessage events does not work today: the handlers never get connected to the engine's IProcessingEvents callbacks. C# callers need ordinary += and -= subscription to receive progress and error notifications.

Today IProcessingEvents_Event is declared as an imported, type-equivalent interface, with TypeIdentifier attributes on it and on the handler delegates. Its ComEventInterface attribute names IProcessingEvents as both the source and the provider type. IProcessingEvents is not a provider class, so the runtime has nothing to create and cast when code subscribes. That is probably why subscriptions never reach the connection point. The provider class in this file already does the real work: its add_/remove_ methods use m_ConnectionPointContainer, m_ConnectionPoint and the m_aEventSinkHelpers list.

I am making the interface a plain non-COM-visible .NET interface whose ComEventInterface names IProcessingEvents_EventProvider, and dropping the TypeIdentifier attributes. For the runtime to treat the provider as the interface, the provider has to implement IProcessingEvents_Event. I implement each of the four events explicitly and forward to the existing add_/remove_ methods rather than copying their logic, so there is one path for advising and unadvising. The class declaration still needs a look to confirm that it lists the interface. A test should subscribe to each event, check that it fires, then unsubscribe and check that it stops, including removing the last handler.